With the reference-file option turned on, an availability request for a part that exists only in the reference data should come back priced from that reference record. Today those parts are not picked up, because the lookup opens a reference database other than the one that holds the data.

When the reference-file option is on, the lookup in JalneRio opens DBLocation & "\VelvatixRef.mdb" through DAO, with the password, read-only. It then reads the RefPart recordset on the "UID" index. The reference data the rest of the system maintains probably sits in PBSRef.mdb, so the lookup reads the wrong file. Parts that live only in the reference table are then never found or priced. Making the path configurable is possible, but pointing at the file that actually holds RefPart is the smaller fix. I still need to check any other places that open the reference file by name, so they all agree.

The test has to go through the real path. It sets option_POLDrariLorUseReferenceFile to 'Y' in UserList and inserts a RefPart row through the "r" helper. I probably need to confirm that the helper writes to the same file the code now opens. The row is RP7, BOS, Rotor, with PriceA 40 and Cost 25, and it has no matching Product row. The test then requests RP7 and asserts that Lineitemreturncode is 0 and Nett is 40. Having Cost differ from PriceA makes sure the price comes from PriceA and not from cost.